A pooled sound object set up with a start delay only honours that delay the first time the pool hands it out. After it is released and reused, the sound plays with the wrong delay. Every reuse of a pooled sound should wait out the delay configured on it, as other released settings already start from defaults.

`Release` in `PoolableSound` already returns the object to a clean state. It stops and clears the `AudioSource`, restores the cached volume and the min and max distance to their defaults, and clears `m_bPlaying`. It never touches `m_SoundDelay`. The playback path probably counts that field down or clears it as it runs, so the next user inherits whatever is left. Resetting it to a constant the way the distances are reset would be wrong, because the delay is a per-prefab editor value. I need to keep the configured value in a private copy and restore `m_SoundDelay` from it on `Release`.

I take the copy in `Awake`, not `Start`. `Awake` runs when the component comes alive, before any playback, so it catches the editor value untouched. One edge case: a runtime change to `m_SoundDelay` made after `Awake` is lost when the object is released.

A test should pin this down. It sets up a template with a delay, then hands out the same pooled sound twice. Each time, it should not be playing partway through the delay, should be playing shortly after the delay, and should end up deactivated back in the pool.